The fade-out calls in VRCameraFade build their end colours by hand from literal channel values. That makes it harder to see at a glance that they end at opaque white and opaque black. This should be made plain without changing how the fades look. GameOverStats has the same issue with its scale vectors.

The white fade-out in VRCameraFade starts from m_GameOverFadeOutColor and ends at a colour built with four explicit channel values. An inline comment is there only to say that the result is opaque white. The black fade-out does the same thing, ending at a hand-built opaque black. Unity's Color.white and Color.black have exactly those channel values, alpha included. Using them keeps BeginFade's inputs identical and makes the intent readable without the trailing comment. The comments above each call, which explain that the fade ends there whatever m_FadeColor is, still make sense, so I keep them.

GameOverStats shows and hides m_NotEnoughView by setting its localScale to all ones or all zeros. Vector3.one and Vector3.zero express that more clearly, so I change them in the same pass. Behaviour should not change. A test only needs to pin that each fade still ends fully opaque at the expected colour, and that the not-enough view still scales to one and to zero.